The history-labels tests still seed their data with temporary shortcuts. They load customers, items and prices straight into the database, and they hand-insert a customer row marked TEMPDEV. They also skip loading when a price row already exists. So they never exercise the real host-update import that users rely on. I want the tests to load salesman 12's host sample the way the host update does. The label-printing test must stay correct under that data. A separate test should confirm that opening the labels dialog from the order editor lands on the customer, order and lines being edited.

Right now `OpenMain` opens the main window and then checks whether a `Price` row for customer 100001 and item 200101 already exists. If it does, it returns at once. Otherwise it calls `LoadCustomersFromFile`, `LoadItemsFromFile` and `LoadPricesFromFile` on the database object directly, reading the sample files in the stubbed host OUT folder. Between those calls it inserts the 100001 CORNER MARKET customer by hand with "insert or ignore". Both the customer load and that insert carry TEMPDEV markers, so they were meant to be removed. The result is that the tests depend on database loaders that the application probably does not call in this form. They also paper over whatever kept customer 100001 from arriving through the customer file.

I want the data to come in through the same path as a host update. That means copying CUSTS.DAT, ITEMS.DAT and S12.PRC into `ObjSettings.StrLocalImportPath`, overwriting any earlier copies, and then calling `ImportCustomerFileNoDL`, `ImportItemFileNoDL` and `ImportPriceFileNoDL` on `ObjHostServer`. I assert on all three together and report `.StrError` on failure. The importers read settings, so I set those explicitly first: mode index 0, salesman "12", import item file "ITEMS", and JSON files off. That way the outcome does not depend on whatever an earlier test left behind.

I considered keeping the early return as a cheap "already loaded" guard. I am dropping it, because a guard keyed on one price row would hide a broken import on every run after the first. Re-importing each time costs a little, but it means each test really proves the import works. Since the hand insert goes away, the sample CUSTS.DAT probably has to contain customer 100001 in a form the real importer accepts, or the customer import has to handle it. That still needs a look before I trust the new assertion.

Loading through the real path may bring in class or sub-class data that the direct loaders never touched. The one-label-per-line test expects every item's label to print the same way. So I clear the classes in that test before printing, with a comment that without the classes file the items have no sub-class row. If `ClearClasses` does not exist on the database object yet, it has to be added.

I also want coverage for opening the labels dialog from the order editor. The test opens and closes the main window to get the data loaded, then creates an order with `NewOrder(0)`. It constructs `FrmDEPPrintLabels` and calls `Dialog_Load` directly, with a `DialogWatcher` capturing the customer combo text, the order combo text and the number of selected grid rows. `Dialog_Load` must be callable from the test. The dialog has to preselect the current order, and probably reads that from shared state rather than from the closed main window.

The new test should pin the exact string: "100001:CORNER MARKET", then the new order's ID, then 3 selected lines, which matches the three sample items in `mstrItems`. The existing label test keeps its check that each item appears exactly once in the PDF text.